The static outline helper exposes a public method named RemoveForm, which is a typo for "remove from". Its doc comment repeats the misspelling. Callers should be able to use a correctly spelled name, so the API reads properly and is easier to find.

The outline class keeps a static Dictionary<Transform, Renderer> OutlineObjs, which is cleared in Awake. The summary on it says entries whose keys have been destroyed stay until RemoveForm or RemoveAll is called. RemoveForm(Transform particle) is the public static removal method, and it first checks whether spawnPool is null. The name is just a misspelling of RemoveFrom. I am renaming the method and fixing the comment to match. The behaviour of the method body stays untouched.

This is part of a wider naming cleanup. Nearby classes are also renaming Excessive to SwitchPart and replacing vague locals like partT and y with particleT and particle. A public static rename breaks every caller, so I still need to search the project for RemoveForm and update each call site in the same change. I am not keeping an alias under the old name, because a misspelled alias would only keep the typo around. There is no logic to test. The check is that the project compiles with no remaining references to the old name.